When gradient mode is turned on for the rounded-border table layout panel, the gradient is painted over the border, so the border disappears. The gradient should sit behind the border, with the border still visible along the edges. The paint routine should also stop leaking the GDI objects it creates each time it paints.

Right now the paint handler builds the rounded region path, assigns a new Region from it to this.Region, and then strokes the border with borderPenTop and borderPenBottom. Only after that, when gradientModeEnabled is set, does it fill the whole client rectangle with a LinearGradientBrush. That fill runs edge to edge, so it covers the strokes it comes after. The fix is to change the order. The gradient fill moves to just after the region is set and before any border stroke. I keep the full client rectangle for the brush, because the color is meant to span edge to edge whatever the corner flags are, and the region still clips the corners. Clipping the fill to the path instead would change how the color looks for no gain.

Along the way I dispose the temporary path after copying it into the Region, the gradient brush after filling, and both pens at the end. Each paint creates these objects, so without disposal they pile up. A test should turn on GradientModeEnabled, render with DrawToBitmap, and check that a left-edge pixel at half height is black. That is probably the border color, which the gradient no longer hides.